Every report built on the shared temporary report base opens its own XPO data layer and unit of work, and also holds a form, but none of these is ever released. Repeatedly generating or printing reports therefore leaks database connections and window handles. Reports should release all of these when the caller is done with them.

Right now the TempBaseReport constructor calls XpoDefault.GetDataLayer with Defaults.ConnectionString, wraps it in a new UnitOfWork, and keeps only the unit of work. The data layer reference is then dropped, and nothing ever disposes the layer, the unit of work or the private form field. Because each report instance creates a fresh layer, each one probably holds its own connection until the process ends. I want the class to implement IDisposable so callers can wrap reports in using blocks. That means keeping the layer in a field, because the unit of work alone does not tell me which layer this instance owns. I'm not relying on UnitOfWork.Dispose to release the layer. IDataLayer is not guaranteed to be disposable, so I cast it and dispose only if the cast succeeds.

Dispose must be safe to call twice. Clearing the layer field after disposal, and guarding on it, means the unit of work and layer are released only once. I still need to check that a second form.Dispose is harmless. The form is only disposed when non-null, since it may never be created. Callers of the report subclasses still need a look, to add using blocks. A test should confirm that calling Dispose twice doesn't throw and that disposal works when no form was created.